The print tests for the stock-issue and supplier-return voucher forms only check that some dialog appears when a print button is clicked. A print action that shows an error message, or the wrong report, passes just as well. I want each print check to confirm that the expected report actually opened. That means the outbound voucher, the supplier return voucher, the return-issue slip, the receipt, and the return voucher carrying its voucher number. The supplier-return form's first print button should also be covered. Without this, regressions in report selection go unnoticed.

At the moment the print checks wrap the click in Ui.Answering and then assert that the collected list is not empty. For the outbound voucher form that click is buttonPrint_Click. For the supplier-return form it is barButtonItem3_ItemClick and barButtonItem5_ItemClick, and for the return form it is barButtonItem1_ItemClick. The trouble is that "not empty" is true for any dialog at all. A "Thông báo" message box saying the print failed would satisfy it as well as a real report preview would. The test therefore does not prove that printing worked.

Ui.Answering already returns the captions it saw, in order. That is clear from the save check, which compares them to two "Thông báo" entries. So I can look at the first caption and assert that it starts with the report title. The titles are "PHIẾU XUẤT KHO", "PHIẾU XUẤT TRẢ HÀNG", "PHIẾU THU", and for the first supplier-return print, "PHIẾU TRẢ HÀNG NHÀ CUNG CẤP". I use StartsWith rather than exact equality because the preview caption probably adds more text after the title. In the return form, the title is followed by the voucher number TH2401_00001. Checking that prefix as well pins down that the report is built for the voucher just saved, not a blank one. I'm assuming the preview window's caption is what Answering records. I still need to confirm that against the helper before relying on it.

The supplier-return form also has a barButtonItem1_ItemClick print action that no test exercises today. I add it alongside the other two and expect the "PHIẾU TRẢ HÀNG NHÀ CUNG CẤP" title. Indexing [0] will throw if nothing is captured. That is an acceptable way to fail, since it still flags a missing dialog.

No production code changes are needed. The existing row-count assertions on garrolio_PNK_ct and A_PHIEU_THU after the block stay as they are. The tests should pin down the report identity for every print button, so that a fallback error message or a swapped report layout makes them fail.